Saving a registry key to a file never reports a failure. If the save fails, the caller goes on as if a file was written. The opened key handle is also never released. I want a failed save to be traced and to raise a clear error with the Win32 code and its meaning, and the handle always closed.

Right now the save method opens the key with OpenKey using KEY_SET_VALUE, wraps the result in an IntPtr, and calls RegSaveKey. It ignores the return value, so a non-zero Win32 status is lost and callers can't tell a missing file from a real export. It also never calls RegCloseKey, so each save leaks a handle. The same leak pattern is being fixed in the import path, so this is part of a wider cleanup.

I'll capture the result of RegSaveKey and close the handle right after the call, before checking the result, so the handle is freed on the failure path too. On a non-zero result I build a Win32Exception from the code to get its message text. I trace it through RegistryWrapper.Trace and throw RegHelperException, which keeps callers on the existing exception type and doesn't leak Win32Exception to them. A test should make the save fail, for example with a target file that already exists or a bad path. It should then check that RegHelperException is thrown and that its message includes the code.